The bridge methods that forward calls to the application server are cluttered with redundant noise: results already typed as object are cast to object again when returned, and one method stores an int result in a temporary only to return it on the next line. Clean these spots up so the methods read more simply, without changing what any caller receives or how errors are handled.

In the AS_ApplyUpdates path, the value returned by com.AS_ApplyUpdates is already declared as object resultado, yet each of the three return sites (the normal try and the FaultException and TimeoutException retry branches) writes return (object)resultado. The cast does nothing. The AS_DataRequest path casts the result of com.AS_DataRequest to object both in the try block and in the CommunicationException retry after InicializaServer. Since the enclosing method returns object, the conversion is implicit and the cast can go. In the GenerarRMT wrapper, the int from com.GenerarRMT goes into a local and is returned right away. Returning the call directly gives the same boxed int.

I'm keeping the null check that turns a null resultado into DBNull.Value, because callers probably rely on it, and I'm not merging the duplicated retry branches. That would be a larger restructuring than this cleanup needs. None of this should change behaviour. If AS_DataRequest's declared return type isn't object, the implicit conversion still yields the same boxed or referenced value. A test should confirm that AS_ApplyUpdates still maps null to DBNull.Value, that data requests return what the server returns, and that GenerarRMT's integer comes back unchanged.